The server and client common scripts each carry an identical private routine for finishing a returned callback: lower-case the id, look it up, remove it, invoke it, destroy it. Two copies can drift apart. The completion logic should live in one shared place, with the same behaviour on both sides.

Today `OnCallbackReturned` is a private static async void method in the server common script, and a near-identical one sits in the client script. Each lower-cases the id and returns early if `_callbacks` has no entry. Otherwise it takes the `CallbackHandlerEntry`, removes it, awaits `Invoke(value)` and calls `Destroy()`. Every step is about the callback collection itself, so the natural home is a `Complete(id, value)` method on that collection type. Moving the logic there lets both scripts share one implementation instead of a base class or helper that only one side would use.

Inside `Complete`, I'll read the entry through `base[id]`, because the collection's own indexer looks like it hands back a fresh entry for `+=`. I'll keep the order of operations: remove before invoking, so a second return with the same id finds nothing. Each script then subscribes with a lambda. That lambda discards the returned Task, so exceptions now go unobserved instead of being raised as they were with async void. A test should check that mixed-case ids complete, that unknown ids are ignored, and that a callback runs only once.